The calls in this requirement-calculation code to Bedarfsberechnung_get_Bestand no longer line up with the types that method expects for its second argument. The two null arguments are typed as object, and the third call passes cxParm as-is, so the file probably no longer compiles or binds cleanly. I want these calls to match the method's row parameter exactly, with no change to the SQL fragments they produce or to how the requirement is summed from them. Other files in this area are being adjusted to match their callee signatures too.

Today this code calls Bedarfsberechnung_get_Bestand three times. Two calls only want a SQL fragment: one with Bf.ColumnsType.SQLSTRING or NURBEDARF_SQLSTRING, depending on cControl, and one that builds stringList1. Both pass (object)null as the row. The third call uses SQLSTRING with cxParm, true and cVorbestellungenFuerBedarf. It returns a list whose entries 1 and 3 hold parenthesised, '+'-joined column names. Those names are split and read from dataRow1 to add or subtract from the requirement. The row argument is therefore only meaningful in the third call.

The mismatch is probably that the second parameter of Bedarfsberechnung_get_Bestand is typed as a DataRow, or has an overload where the object form no longer resolves as intended. Other files in the change point the same way. They add System.Data and a dr alias for DataRow. Another call site now passes (object)null where it used to pass (TableWithAlias)null to Bedarfsberechnung_get_Bedarf. So call sites are being made to match their callees exactly. I still need to look at the actual declaration of Bedarfsberechnung_get_Bestand to confirm it takes a DataRow.

I'll cast the two nulls to DataRow, and cast cxParm to DataRow explicitly. Casting at the call site keeps the method signature untouched. Widening the method to object again would undo what the rest of the change is aligning. A null cast is harmless and selects the same behaviour as before. The cast on cxParm is the risky part. If cxParm is declared as object and sometimes holds something other than a DataRow, the explicit cast throws an InvalidCastException at runtime. The old call would probably have accepted that value. I need to check what cxParm's declared type is and what callers put into it. A null cxParm still passes through the cast unchanged.

Nothing else in this file should change. The list indexing and the Extensions.Extract parsing of entries 1 and 3 stay as they are. A test should check three things. First, the COLUMNS and non-COLUMNS branches produce the same cxParm1 text as before. Second, stringList1 is unchanged. Third, when a real row is passed for the third call, stringList2 still has the parenthesised layout the parsing depends on, and num1 comes out the same.